The business-process test fixture builds its own test AppDomain by hand. It writes a whole .config file as one long XML string, reads the MySQL connection-string environment variable itself, and carries its own copy of the fallback connection string. The data-access fixture and the sample-site tests each repeat the same variable name and default. When one copy changes, the others drift. I want this fixture to build, configure, run work in and clean up its domain through the shared test-domain helper. Configuration, the environment override and cleanup should behave the same as before.

Today the ProductDomain constructor puts a temp file path together from the temp directory, a "tmm-bp-" prefix and a GUID, and keeps it in the `_config` field. It reads `TMM_TEST_MYSQL` and writes a complete configuration document into that file. The document holds configSections for the two cache settings sections and the provider section, appSettings setting DatabaseType to MySql and ApplicationExecution to DevMode, and a SelvivikDatabase connection string. It also holds the resourceCache, defaultProductCache and CacheProviderBase elements. The constructor then calls AppDomain.CreateDomain with that file as ConfigurationFile. `Run<T>` clears a "result" slot, does the callback and casts the slot back. Dispose unloads the domain and deletes `_config`.

All of this is the same boilerplate the data-access fixture has. There, the `<configuration>` wrapper, the `<appSettings>` and `<connectionStrings>` elements, the environment variable name and the default "server=127.0.0.1;port=3306;database=tmm_test;uid=tmm;pwd=tmm;" string are repeated word for word. The sample-site tests carry the same variable name and default too. WebCommon already goes through `Domains.Create` and `Domains.Run` in the DataAccessCore test namespace. So the shared helper exists, and this fixture simply never switched to it.

I'll route this fixture through the helper. I'll pass only the parts that differ: the domain name "businessprocesses", the inner appSettings entries, the connection string, the section declarations and the body elements. The helper then writes the file and creates the domain. I'll read the variable name and default from shared members on `Domains` so all fixtures agree. The override still works the same way: a non-empty value wins, otherwise the default is used. I also thought about leaving the hand-written XML in place and only sharing the constants. That would keep the two document skeletons free to drift, and the skeleton is the part most likely to be wrong. `Run<T>` becomes a straight delegation to `Domains.Run<T>`, which probably does the same set, callback and get on "result". I should check that it does, since the business-process tests depend on that contract.

The cleanup is the subtle part. Once the helper picks the file path, this class no longer owns `_config`, so the field goes. Dispose has to find the path from `Domain.SetupInformation.ConfigurationFile`. It must read that before `AppDomain.Unload`, because the domain can't be asked afterwards. Then it deletes the file after unloading, as today. The schema loading through `DataAccessDomain.FindSchema()` and the `CreateTables` callback stay as they are.

Other places need to move with this. The data-access fixture should make the same switch, and it can register the helper's config path in its `_files` list for cleanup. The sample-site tests should use the shared variable name and default in their web.config replacement. DaSql is currently internal and has no constructors beyond the default. If DataAccessCore's DaNote is to reuse its Execute instead of keeping a copy, DaSql has to become public and pass through DaTool's transaction constructors. WebCommon's try/finally around unload probably folds into a run-once helper. I also need the new using for the DataAccessCore namespace here.

A test run should pin down a few things. The business-process tests still get a domain whose config resolves the defaultProductCache, resourceCache and CacheProviderBase sections, the MySql and DevMode app settings, and the SelvivikDatabase connection string. Setting the environment variable still redirects the connection. `Run<T>` still returns the job's result. After Dispose, the temp config file no longer exists on disk.